The changelist edit command refers to its actions and persistence options with names (Rename, Description, Unchanged) that do not match the naming used in the rest of the changelist code. The command's behaviour should stay the same, but it should use the renamed enum values consistently.

Right now the edit logic branches on EditChangelistAction.Rename to validate the new name with CheckChangelistName. It branches on EditChangelistAction.Description to set ChangeListInfo.Description, using an empty string when newValueArg is null. SetPersistence returns early on Persistence.Unchanged, so the stored flag is kept. The enums now live in their own files as Persistence { NotDefined, Persistent, NotPersistent } and EditChangelistAction { None, ModifyName, ModifyDescription }. I rename the references here one-for-one: ModifyName, ModifyDescription and NotDefined. I also update the comments so they don't name values that no longer exist.

The semantics must not move. NotDefined still means "leave the stored flag alone", and any other non-Persistent value still makes the list non-persistent. None falls into the else branch and saves only the persistence change. Other callers that use the old names, such as argument parsing or any place that maps user input onto these enums, probably need the same renaming. A test should confirm that NotDefined keeps the existing flag, that ModifyName still checks the name, and that a null description becomes empty.